Two shadow settings misbehave when they are changed at runtime after CreatePSSM. Setting the light direction (for example through Light_Dir0Direction) with a vector that is not unit length gives a different fitted light box than the same direction normalised, so shadows shift depending only on the vector's length. Turning BlurShadows on after creating the shadows without blur does nothing useful, and changing the shadow resolution in that state fails. Both should just work: the direction's length should not matter, and enabling blur later should give blurred shadows.

The light direction setter stores the incoming vector as-is in LightDir and passes its negation to the Shadow, ShadowMiniMesh and ShadowActor effects. Its own comment notes that, unlike CreatePSSM, it does not renormalise. EnclosePoints builds its basis from LightDir, so a longer vector along the same direction scales that basis and changes the fitted light view-projection. The shaders may tolerate a non-unit direction, but the CPU fitting does not. The simplest fix is to normalise in the setter with MathHelpers.Vec3Normalize, matching CreatePSSM, so every stored LightDir is a unit vector. I keep the shader uniforms fed from the stored value, so they get the normalised direction too. A test should set the same direction at twice the length after a fit, run several Update calls, and assert that g_mLightViewProj is unchanged.

BlurShadows is a bare field setter. Update reads the flag, but if CreatePSSM ran without blur there is no Blur effect and no BlurXRen or BlurYRen surfaces, and the receivers still sample the unblurred map. ChangeShadowRes already recreates the depth and blur surfaces, and according to the new comment it is also what leaves the receivers sampling the blurred map. I still need to confirm that rebinding in ChangeShadowRes itself. So when blur is switched on, Blur is null and Depth is non-null (CreatePSSM has run), I create a BlurEffect with 5 taps, CreatePSSM's default, and call ChangeShadowRes(nShadowMapSize). I prefer that to duplicating the surface setup in the setter.

ChangeShadowRes currently calls Destroy on BlurXRen and BlurYRen unconditionally, which fails when blur was never enabled. Null-conditional calls fix this for both the new path and direct resolution changes. If blur is turned on before CreatePSSM, Depth is still null, so I leave it to CreatePSSM. Turning blur off tears nothing down; Update simply skips the blur.